When a scene is loaded again with the grass from an earlier run still under the lawn, the grass grower plants a second full set on top of it. Only one set should stand, so reruns don't stack up duplicate grass objects.

Right now GrassGrower's Start reads the collider bounds and spawns grassCount blades under grassParent. It never looks at what is already there. A scene that keeps the "Grass(Clone)" children from a previous run therefore ends up with the old blades plus a new batch. The cleanest fix is to empty grassParent before growing, by destroying its children until childCount is zero. I'm using DestroyImmediate rather than Destroy because the loop condition depends on childCount dropping right away. A deferred destroy would leave it spinning. I could skip growing when children already exist, but stale grass may not match the current bounds or density, so clearing and regrowing is more predictable.

The test should load the scene, put one leftover "Grass(Clone)" under Lawn, run a frame, and assert that exactly 100 objects are parented to Lawn. That pins the count the fresh-load case already expects, not 101.